The hex-grid snapping logic in the Mouseagon behaviour is hard to read because of its variable names. The mouse-following code keeps the world-space point in a variable called `v3`, and both it and the random-placement code use `aky` and `akx` for the snapped row and column values. These names say nothing about what the values hold, so anyone reading or changing the snapping math has to work it out from scratch. The variables should be renamed so their purpose is clear, with no change at all to how the cursor or random placement behaves.

Right now the update path builds a screen-space point from `Input.mousePosition` at the camera's near clip plane and converts it with `ScreenToWorldPoint` into `v3`. It then divides `v3.y` by `Tly` and rounds to get a row index in `aky`, and checks `aky % 2f` to decide whether the row is odd. It stores `(int)aky` in `gridy` and scales `aky` back by `Tly`. For x, it starts `akx` from `v3.x` and adds half of `Tlx` on odd rows, then divides and rounds. It records `gridx`, scales back, and removes the half-cell shift. Finally it writes `akx`, `aky` and the transform's z into `v3`, and assigns that to `transform.position` only when `valid` holds. The random-placement block further down repeats the same sequence on `vRand`, with local `Tly` = 0.47 and `Tlx` = 0.54.

The problem is purely naming. `v3` only says the value is a Vector3, and `akx`/`aky` give no hint of what they contain. Each of these variables also changes meaning partway through. `aky` is first a scaled row coordinate, then a rounded row index, then a snapped world y. `v3` starts as the raw world point and ends as the snapped position. A name that covers the whole lifetime is the honest choice. I'll use `worldpos` for the vector and `snapy`/`snapx` for the values being snapped to the grid, since the block exists to produce snapped coordinates.

I considered going further and pulling the duplicated snapping code into one helper shared by the mouse path and the random path. The repetition invites that, but it changes structure and means passing `gridx`/`gridy` back out. I'd rather keep this step a rename only, so it can be checked line by line, and leave any extraction for later. For the same reason I'll rename in both blocks so the two copies stay identical and easy to compare. `vRand` already says what it holds, so it keeps its name.

The risks are mechanical. Every use has to be caught, including the compound assignments (`*=`, `/=`, `+=`, `-=`) and the final `transform.position` assignment many lines below the snapping code. A missed `v3` would simply fail to compile. The code between the snapping and the assignment, which works out `valid` from the board bounds, probably reads `gridx` and `gridy` rather than `v3`. I still need to check whether anything there refers to `v3`, `akx` or `aky`. The new names must also not clash with other locals in either scope. The comment giving a worked example for y = 0.5 doesn't mention the old names, so it stays as it is.

Since behaviour must not change, a test should pin down the snapping results. Take a world point such as y = 0.5, x = 0.3: it should land on row 1, which is odd, and snap x to 0.27 as the comment describes, with `gridx`/`gridy` unchanged from today. Points on even rows and points outside the board bounds should also be covered, so the cursor still stays where it last was when `valid` is false.